In the logon handler of the video module service, the two queued thumbnail cache actions are held in locals named `action` and `action2`, which say nothing about what each one does. Give them descriptive names so the code reads clearly, without changing behaviour.

Right now this method resets `QueriesCount` to zero, builds a `ScanCacheFolderThumbnailAction` and a `CleanCacheThumbnailAction`, and queues each on `m_queueMsgThread` in that order. The locals are called `action` and `action2`. The numeric suffix hints at an order or a version, not at a purpose, so a reader has to look at the type names to know which one scans and which one cleans. I want to rename them to `scanAction` and `cleanAction` so the name carries the intent.

This is purely cosmetic. Construction with `this`, the queue target and the scan-before-clean ordering all stay exactly as they are, so runtime behaviour cannot change. Both names are local to the method, so nothing outside it refers to them and no callers need updating. I could inline the constructions into the `QueueMessage` calls instead, but named locals keep the two steps easy to read and to step through in a debugger. No new test is needed. Existing tests should still pass, and if one covers logon it should confirm that scan is queued before clean.